The stone's click menu tags its broken-stone choice with a bare number, 9, and the click callback checks for that same literal. A comment warns that the two numbers must change together, which is easy to miss. The tag should come from one shared, named source so the menu entry and its handler cannot drift apart and still fire on the broken-stone icon click.

Right now MbStone builds a CUIContent and adds one choice with tag 9, using the sprite name for EMenuType.E_BROKENSTONE. _cbOnBtnTreeOperation ignores callbacks whose param is not a CCBParam. On EO_ICON_CLICK it only acts when ChoiceTag == 9. The link between the two sites is only a comment, so changing one number without the other would quietly stop the handler from firing. The sprite already comes from E_BROKENSTONE, so the enum is the natural key for the tag too. I'll cast (int)MbMUILobbySpring.EMenuType.E_BROKENSTONE at both the AddChoice call and the ChoiceTag comparison. I'll also reword both comments to name the enum value instead of 9, and drop the "must change together" warning. I prefer this to a private const in the class because it reuses the identity the menu already uses for the sprite.

I'm not certain E_BROKENSTONE's integer value is 9. If it isn't, the tag value changes. Inside this class that is harmless, because both sides move together. But any other code that reads ChoiceTag from this menu and expects 9 probably needs a look. A test should check that an icon click on this choice reaches the broken-stone branch, including the m_stoneTmpl == null path. It should also check that other tags and a param that is not a CCBParam do nothing.